After clearing channels in the sound service, the per-clip active sound counts stay high. Clips then look busier than they are, and later play requests can be limited wrongly. Cleared channels should stop counting toward their clip. Reused channels should also not stay muted when they play again.

Right now ClearChannels moves every AudioSource in activeChannels back to freeChannels and empties activeChannels. It never touches activeSoundCounts, and its doc comment says so on purpose. The result is that each clip's count keeps the plays that were cleared. Anything that reads activeSoundCounts to cap how many copies of a clip play at once will then treat that clip as more in use than it is. The fix is to walk activeChannels before they are moved and lower the count for each channel's clip. The doc comment needs updating to match. This indexes the dictionary by activeChannel.clip, so it assumes every active channel's clip already has an entry. The play path adds to the count when it adds a channel, so that should hold.

The other thing is reuse. A source pulled from the free list may still be muted from earlier use. So the play path should set mute to false, next to where it sets clip and loop, before calling Play. A test should play a clip a few times, clear, and check that the clip's count has dropped by that many. It should also mute a channel, clear, play again, and check the reused source is not muted.